Opening the outlet data form for a pipe whose outlet water levels are time-series selects the river-channel option instead. Saving from that form can then switch the outlet to river-channel levels. The form should show the outlet's real level type and keep it unchanged when saved.

When the outlet form loads a record, it casts InputWaterLevelClass to int and selects radio index 0, the time-series item, only when the value is 0. In the InputWaterLvClass enum, 0 is 河道水位 and 時系列水位 is 1. The summary on the data property has the two values the wrong way round. So a time-series outlet falls into the river-channel branch. The update button probably writes that radio choice back, which would explain why the class gets overwritten.

I could change the literal to 1, but that keeps the same fragile dependence on enum order. I'd rather compare against DuctLineBottomDataTable.InputWaterLvClass.時系列水位 by name. Any other value still selects river-channel, and the comment should say that. I'll also correct the property's summary to "0 - 河道水位 1 - 時系列水位". I still need to check the update handler and any other place that casts this enum to a number.

The test should create a project with two manholes and link a pipe. It then opens the outlet form from the pipe grid and asserts rgrpEditClass shows index 0. Last, it clicks sbtnUpdate and asserts the pipe's DuctLineBottom still holds 時系列水位.